The mini-games and the phone's progression screen have no end-to-end tests. Each game should be played through its seed game with the answers given through the host. The tests should then check three things: that the result comes back, that the score is logged on the back end, and that won points appear in the gauges and in the scenario weather. Writing these tests needs a way to prepare back-end data as the seeded player, and a way to find the numbered items on the screen.

Today the test helper can sign in, read the screen, send host commands and read logged rows from the server's tables. It has no way to ask the back end for anything as the player, and a test that wants to click "the first toggle" has to hard-code item numbers. I am adding a small GraphQL call. It posts the seeded credentials to signin, takes the token from the reply, and then posts the query to v1/graphql with a Bearer header. I use a fresh HttpClient and synchronous .Result calls. That keeps it plain for xUnit facts that already run synchronously through the host, and it re-signs on each call instead of caching a token. For the screen, I am adding a static helper. It scans lines that start with "[" and contain some text, and parses the number before the first "]". The mini-game tests then index those numbers in screen order, so they no longer depend on the exact layout.

Writing these tests surfaces real bugs. The scenario score aggregation returns bestScores even though it has just computed averageScores, and that is what feeds the weather. The gauge ratio also divides by MaxUserScore even when that is zero. So it needs a guard that yields 0 when no game scores into the gauge. The tests should check 0 and 1 scores, the "3 points" notification, the 100% gauge, and the sunny weather after a fully won scenario.